The upload controller has three methods that build a date-based upload folder name, and all three use the cryptic local names sPathy and sPath1 for the split date string. The thumbnail code also builds its resize settings by joining string literals with + for no reason. Both make the code harder to read and review. I want these spots cleaned up so the names say what they hold and the settings strings read as single literals. Folder names, thumbnail sizes and output files must stay exactly as they are today.

Right now three methods in the controller take DateTime.Now, format it as "dd/MM/yyyy HH:mm:ss" and replace any '.' with '/'. Then they split on a space, split the first piece on '/', and join the first three parts into a folder segment under "Upload". The pieces live in locals called sPathy and sPath1, and those names tell a reader nothing. The first is really the date and time halves of the timestamp, and the second is the day, month and year parts. The thumbnail method also passes ResizeSettings strings such as "width=260" + ";height=236" + ";format=jpg;..." even though every piece is a literal, so the concatenation adds noise and nothing else.

I only need to rename and merge literals. I'll rename sPathy to dateAndTime and sPath1 to dateParts in all three places, so the three copies still look the same. I'll turn each of the three resize strings into a single literal with identical content: widths 260, 535 and 918, heights 236, 486 and 550, and the same format, mode, quality and scale options. The compiler already folds constant concatenation, so the runtime string does not change.

I could go further and pull the repeated folder-naming block into a helper, or use DateTime.Now.ToString("ddMMyyyy") directly. I'm deliberately not doing either. Formatting straight to "ddMMyyyy" looks equivalent, but the current code depends on the culture's date separator. The '.'-to-'/' replacement suggests someone hit a culture that uses dots, and other separators could behave differently. Changing the format could quietly change folder names on some server, which would break paths already stored for uploaded files. A helper would also be fine, but it's a larger edit than this cleanup calls for. I'm keeping sPath and its reuse as is for the same reason.

The edge cases are the same before and after, because the logic doesn't change. If a culture produced a separator other than '/' or '.', dateParts would have fewer elements and indexing [1] or [2] would throw, exactly as today. Nothing outside these method bodies needs to change, since the renamed variables are locals. I should still search the project for any other copies of this date-splitting block that use the old names, so the naming stays consistent.

A test should pin down that, for a fixed date and culture, the computed folder segment is the day, month and year run together, so a future move to a helper can't drift. It should also check that the three thumbnails still come out at 260x236, 535x486 and 918x550 JPEGs.